The static class-setup hooks on the field-check classes have meaningless two- and three-letter names such as y, bvo, sf and ft, which differ from class to class. Every class should use one clear, uniform name, so that readers can see at a glance what these calls do and why they run before a check is built.

In PruefungBetriebsnummerBetriebsstaette, initialisierePruefungen first calls PruefungBetriebsnummer.bvo() and only then constructs the check. The static constructor calls AbstractFeldPruefung.y(). The class's own empty, NoInlining, SpecialName hook is called sf(). Every class in the check packages has one of these hooks, and each has a different opaque name, so nothing tells the reader that they all do the same job of triggering class setup. I am renaming each hook to ClassInit. Because they are static methods on distinct types, one shared name does not clash. Every call site has to change along with them: the call to the base class in each static constructor, the calls made before a check is created (PruefungLaenge, PruefungInList, PruefungBetriebsnummer and others), and comments that name the old hooks.

Renaming only some classes would leave a confusing mix of names, so the rename covers all of them. These calls have no observable behaviour of their own. What a test should pin down is that everything still compiles and that the field checks still report the same error numbers as before, for example DSAE142 and DSAE158.